Mr. Meat's AI behaves wrongly in several ways. He drops a player he can clearly see after a second or two and falls back to their last seen spot. When a noise target is only roughly reachable, he often rejects it even though a walkable point sits right beside it. His idle pauses never vary in length. His timer for getting unstuck near a heard noise is measured against the wrong point. The chase, idle timing and noise investigation should all behave as their comments say.

Right now, while in FOLLOWING_PLAYER, the code gives up once canSeePlayer is false and Time.time minus lastTimeSeenPlayer passes a random 0.5 to 2 seconds. That case never refreshes lastTimeSeenPlayer while he can see the player. If it isn't refreshed anywhere else, a continuous chase decays into a fallback after the first short blink of sight loss. I'll stamp lastTimeSeenPlayer with Time.time on every tick where canSeePlayer is true, so the tolerance window starts from the last real sighting. Before that I need to check whether other code also writes lastTimeSeenPlayer, so the updates don't fight.

The reachability branch finds a nearby walkable point, nearP, and rejects it if it equals Vector3.zero. It then tests IsWay from the feet to the original point p. That defeats the purpose, because p is the spot already known to be off the walkable area. The test should use nearP. The distance rule in the comment about going to the target itself can stay as it is. Near the heard noise, the stuck check measures distance to targetPosition, but that can drift away from the noise it belongs to. It should use lastNoisePosition.

The idle bug is Unity's integer overload: Random.Range(1, 2) excludes its upper bound, so it always returns 1 and idles always last exactly one clip length. Switching to the float overload gives a 1x to 2x spread. The IsInvoking guard stays. For tests, I'd check that a visible player is followed indefinitely, that an off-mesh noise with a reachable neighbour is accepted, and that idle durations vary.